The dot-counting check in the numeric text parsing uses the opaque names `e1` and `i`, which makes the logic that decides whether text like "1.2.3" is rounded or sent to Minimum hard to follow. Rename them descriptively, with behaviour left exactly as it is.

The block trims Text, walks its characters with a non-generic enumerator, and counts how many are a dot. Only when exactly one dot appears and Decimal.TryParse succeeds does it go on to the rounding branch. The comments already explain the intent, but the variables carry no meaning: `e1` reads like an event argument and `i` looks like a loop index instead of a tally. I want `enumerator` and `dotCount` so the `== 1` condition reads as what it checks.

This is purely a rename. The comparison, the TryParse call, the `d` out variable, and the branch bodies all stay as they are. I could rewrite the loop with LINQ or a foreach, but that would change how the code looks beyond the naming and mix a refactor into a readability fix, so I keep the structure. Existing tests for "1.2.3", "12.5" and "13.5" should still pass unchanged.